The `Cheat` component tracks the four corner taps of its hidden gesture in fields named `p1` through `p4`. Nothing in those names says which corner each one stands for, so a reader has to trace the screen-position checks to understand the gesture. The fields should say which corner they record, and the gesture must behave exactly as it does today.

Inside `Update`, each branch sets one of four booleans when the mouse point is near an edge. `p1` and `p2` are set when `GameInput.GetMousePoint(0).y` is below 300, so they are bottom taps. `p3` and `p4` are set when y is above `Screen.height-300`, so they are top taps. The enclosing conditions pick the horizontal side. Reading them, `p1` is bottom-left, `p2` bottom-right, `p3` top-right and `p4` top-left, but I want to check each branch before I commit to a name. `isCheat` becomes true once all four are set. The only problem is readability: the numbered names hide the fact that the gesture goes around the screen corners.

I'll rename the fields to `bottomLeftTapped`, `bottomRightTapped`, `topRightTapped` and `topLeftTapped`. The `Tapped` suffix makes clear they are latched flags, not live positions. I'll leave the logic alone. That means keeping the thresholds, the order-independent AND, and the fact that the flags are never reset here. Adding a comment beside the old names would help less than names that explain themselves. The fields are private, so the uses inside this class are probably the only references, though a quick search should confirm it. A test should pin down that `isCheat` stays false until all four corners have been tapped, and that it becomes true afterwards whatever order the taps come in.